Three of the report builders (games, products and services) each loop over the checked entries of the item list using a one-letter loop variable, `o`. The name says nothing about what the loop walks over, so anyone reading or maintaining these report methods has to look back at the collection to work out what the variable holds. The loop variable should have a descriptive name in all three places, and the report output must stay exactly the same.

In each of the three report methods, a first row is added to `data` holding a title cell that spans `chkListItems.CheckedItems.Count` columns. Then a second row is filled by iterating `chkListItems.CheckedItems` and adding one small10 `ReportItem` per entry from its `ToString()`. The variable is named `o` every time, which reads poorly next to the descriptive names elsewhere in the methods. I'll rename it to `checkedItem` in the games, products and services loops. Its scope is only the `foreach` body, so the rename touches just the declaration and the single `ToString()` call in each loop.

I thought about folding the three identical loops into a shared helper, since they are copies of each other. But the request is only to make them readable, and pulling them out would change the structure beyond that. So I'm keeping this a pure rename. I'll keep the element type as `object`, because `CheckedItems` is probably a non-generic collection and `ToString()` is all the loop needs. No other code depends on a loop-local name, so nothing else needs updating. No new test is needed, since behaviour doesn't change. If the reports have existing checks, they should still produce the same header row and one cell per checked item, in the same order.